The Demo2 designer's Edit and Format menus (merge and unmerge, cut and paste, borders, alignment) act on a range that the user drags out with the mouse. The test helpers can only click a single cell, so none of these menu commands can be tested on a multi-cell selection.

The test helpers already drive the grid by reflection. They click a cell, type into it, press keys and render the form, and CellPoint turns a row and column into a point on the control. None of them can stretch a selection across cells, and the designer tests need that. A user makes a range by pressing the button on one cell, moving to another and releasing it. So I plan to send the grid's own OnMouseDown, OnMouseMove and OnMouseUp with the left button. I will reuse CellPoint for both ends and the existing Call helper rather than setting the selection through the grid's API. That way the path under test is the grid's real mouse handling, which is how the menus get their selection in practice.

One move event straight to the target cell should be enough, because the grid probably extends the range to whatever cell the pointer is over. That still needs a look. The move uses a click count of zero, and the down and up use one.

The new tests should pin down several results. They should show that merging a dragged 2×2 block hides the inner grid line and unmerging brings it back. They should show that cutting two cells clears the source and pasting lands both values in order. They should also show that a border applies only inside the dragged range.